The monitoring attributes on PLC objects name their data types inconsistently. This network object's Value uses TypeClass.Ts_INT, other objects use Int or Word, and new I/O scanner register objects need INT. Every object should refer to each IEC type by a single, uniform spelling so that monitoring code and new entities agree on it.

In this network object, the private _value field and the public Value property both carry monitoring attributes, MonitorableField and MonitorableValue. Both declare ReadWrite access on Program and pass TypeClass.Ts_INT. The TypeClass enum in the language model is moving to uppercase IEC names: INT, WORD and so on. The user-function word object is moving from Int to INT, the simple word object from Word to WORD, and the new RegisterIoScanner and RegisterIoScannerStatus classes are written against INT. Once the old members are gone, the Ts_INT reference will no longer compile, so the two attributes here have to name TypeClass.INT.

The value is still a 16-bit signed short?, so INT is the right type and the meaning is unchanged. Only the spelling moves. The field and the property must agree, or the monitoring helper will probably see a mismatch. Any other place that still names Ts_INT, Int or Word needs a search. So does anything that maps TypeClass values to strings or serialized names, because a persisted name would change with the rename. A test should check that Value on this class reports TypeClass.INT through MonitorableValueHelper and that the monitored value still reads and writes correctly.